The Cobas 6000 batch sender builds frames whose checksum leaves out the frame terminator (ETB for intermediate frames, ETX for the last). The analyzer expects the terminator to be counted, so it probably rejects our frames. Frames should carry checksums the instrument accepts. Separately, failures while parsing and storing results are silently swallowed, and they should be logged so problems can be diagnosed.

Right now each outgoing frame is STX, then buff, then ETB (0x17) or ETX (3), then Util.computeCheckSum(buff), then CR LF. A comment even says the checksum covers buff alone. In the ASTM-style framing the instrument uses, the checksum runs from just after STX through the terminator inclusive. Leaving the terminator out makes the sum wrong by exactly that byte, so every frame we send probably gets NAKed. The fix is to pass buff plus the same terminator character into computeCheckSum. I need to do this in both places, the 240-character intermediate frames ending in ETB and the final frame ending in ETX, and update the comment. I don't want to change computeCheckSum itself, because other drivers probably call it with their own framing assumptions. That still needs a look, but changing it locally is the contained option. A test should pin down that for a known buff the checksum equals the mod-256 sum of buff plus 0x17 or 0x03. It should also check that a message longer than 240 characters splits into an ETB frame followed by an ETX frame, each with the correct checksum.

Separately, the result-handling method ends in an empty catch, so any exception thrown while building or inserting obs rows disappears. I'll log ex.ToString() through a DataLog with strPrefix "Error" via GeneralLog. That keeps the method non-throwing as it is now, but leaves a trace of the failure.